The stage clears too early. Once every monster on the field is dead, the stage completes right away, even though the enemy manager still has timed spawns coming. So if a player kills the first monster before the next one appears, they get the clear popup while the stage has barely started. The stage should complete only after the field is empty and no monsters remain to be spawned.

AutoCreateMonster counts down from maxCreateMonsters in a local variable. It waits createTime seconds between spawns, and the local copy keeps maxCreateMonsters unchanged. The removal handler takes the monster out of creadtedMonsters and calls CompleteStageEvent with Complete as soon as that list is empty. It never checks whether the coroutine still has spawns to make. This is the cause: killing the one early monster empties the list between two timed spawns. The fix is to move the countdown into a field, monsterCount, so the coroutine still decrements it and the completion check can read it. Completion then requires both an empty list and monsterCount at or below zero. I prefer this over a separate "spawning finished" flag because the counter already exists and says exactly how many spawns are pending. Resetting it from maxCreateMonsters at coroutine start keeps the stage reusable. One edge case I need to check is whether the last kill can come before the final spawn. If the final spawn appears after that kill, its own later death is what triggers completion, which is correct.

The existing test that clears the field has to change. It should kill the first monster early, at about 2 seconds. It should then assert that the field is empty but GameClear is not shown. After that it runs the usual All clear with a smaller expected count, probably 10, because one monster is already dead and the first All also meets a second one. Finally it asserts that the clear popup appears and that no errors were logged.